The example program works out the same two directory paths, the key-log folder "Logs" and the Influx local-log folder "InfluxLogs" under the application base directory, again and again with repeated Path.Combine calls. This is noisy to read, and the places that write logs and the places that read them back can drift apart if one is edited and the other is not. Each location should be defined once and reused, with output and behaviour unchanged.

Right now `Main` calls `Path.Combine(root, "Logs")` in three places: when it creates the key log with `LogKeyService.CreateOrGet("example", ...)`, in the "Logs:" console line, and in the `Directory.GetFiles` search for `*.log` files. `Path.Combine(root, "InfluxLogs")` is likewise repeated three times: in the `LocalLogRoot` setting on the Influx options, in the "Uploads to" line, and in the search for `log.txt`. Nothing is broken. The risk is that renaming a folder in one spot and missing another would make the program write to one directory and then read back from a different one, so it would show nothing or the wrong files.

I'll compute two locals, `logRoot` and `influxLogRoot`, right after `root`, and use them at every one of those places. Plain locals are enough for a small `Main`. A helper method or constants would be more structure than this needs, and a `root`-relative string would still need combining each time. The values are built exactly as before, so the paths, the console text and the files enumerated all stay the same.

The change itself has little to get wrong. The main thing is to make sure the log service and the Influx client receive the same values the readback loops use, which is the whole point. A check would run the example and confirm that the printed "Logs:" and "Uploads to" paths match the directories where the files are actually found.